Columns created through the library's new-column path cannot use the detail data: reading or writing DetailXml on them throws because they lack a Detail element. Separately, assigning a Flush or Storage solvent-change setting silently drops its duration mode, so the stored column keeps the old mode. Both should work so new columns behave fully and solvent-change settings round-trip intact.

CreateNewColumn builds the column element with children such as Temperature, EnableTemperature and Comment, then appends the Storage and Flush flow blocks, but never a Detail element. DetailXml goes straight to xml["Detail"].InnerXml, so on any freshly created column both the getter and setter throw. The fix that fits the existing pattern is to append an empty Detail element alongside Comment when the column is created. Guarding DetailXml against a missing child would also help, but factory library columns still lack Detail and I'm only addressing newly created ones here; the comment on DetailXml should say that factory columns are the remaining case.

The Flush and Storage setters wrap the existing element in a SolventChange and copy fields one by one, deliberately not replacing the element. DurationMode is simply missing from that copy list in both, so I add it next to Enable in each setter and drop the "DurationMode is not copied" note. A test should create a new column, set and read back DetailXml without an exception, and assign Flush and Storage values with a non-default DurationMode, then confirm the mode reads back.